Opening the expense overview fails when the crew data has an expense whose category is not in the known category list. It should still show the overview, with that expense's total listed under a blank category name. Otherwise the whole screen breaks over one unrecognised category.

The view model groups ExpenseDetailList by CategoryId and builds a CategoricalData for each group. It reads GetExpenseCategory(...).Name directly. When the category lookup finds nothing, which is probably what happens for an id missing from the list, dereferencing Name throws and the overview never renders. The smallest fix is a null-conditional on that lookup, so the group keeps its Value sum and Currency and only the Category label is null. I prefer that to dropping the group or inventing an "Unknown" label, because the money still belongs in the totals. It is worth checking whether anything downstream formats Category in a way that chokes on null, but the label appears to render as empty.

For the test, I take the existing taxi expense with Id 1001 and give it CategoryId 99. I also date it 1 January of the current year so it falls in the shown period. Then I open Expense, tap the "#7" element, and assert that the description contains " - 45.5 USD". That pins both facts: the screen survives, and the orphan amount shows with an empty name.